When the server list flushes its batch of reported servers, a server that is reported more than once gets passed on more than once. Raw listeners should receive each server only once, and the row-level expanded event should fire too. Otherwise duplicates and missing rows reach the views.

In the batch timer tick, I swap out `_batchUpdateQueue` and try each queued `IServerInfo` against `_allServers.TryAdd`. I only build a `ServerRowViewModel` when the add succeeds. But then `OnExpandedRaw` gets the whole `oldQueue` bag, so a server reported twice before the flush, or one already known, is still handed on raw. Also, the `newServersToAdd` list I build is never given to anyone, so `OnExpanded` never fires with the new rows.

I'll collect the accepted raw servers in a second list alongside the view models, so both events describe the same set: the servers that `TryAdd` accepted. I'll raise `OnExpanded` with the rows and `OnExpandedRaw` with that list, still only when something new was added. Filtering `oldQueue` afterwards would mean re-checking `_allServers`, which by then holds everything. A test should raise the same server twice, tick the timer by hand, and assert `ExpandedRaw` hands on exactly one server.